Several okyanus endpoints misbehave and need fixing, with tests to match. The user list from getkullanici hands out every user's password. It should keep the field but leave it empty. Opening a receipt that holds only its payment row, with no stock lines, fails instead of returning an empty stock list. When a POS saves several receipts at the same moment, they can get the same document number. Donor cards saved at the same moment can likewise collide on customer number. Each parallel save must get its own number, and the stored counters must end at the right value.

I start with what the okyanus controller does now. The user query behind getkullanici selects TK.sifre along with kodu, adi, soyadi and the parameter columns, so the stored password goes out to any caller. The get action for a fiş collects the stokno values of the dr_tip=0 rows. It then builds its filter by pasting string.Join of those values into " and s.stokno in (...)". A receipt with only a payment row produces an empty list, the filter becomes "in ()", and the query fails. Numbering for perakende and e-fatura receipts reads the last belge_no from tb_sonbelge with a plain select. It splits off the first character, adds one in C#, and writes the result onto every row. Two requests for the same POS that run together can read the same value and issue the same number. Donor numbering uses the tb_sonref counter for tablo=101, and it probably has the same read-then-increment gap.

For the password I only drop the column from the query. The test then expects sifre to come back as an empty string, not missing or null, so clients that read the field keep working. Since a missing column would come back null and fail that check, I still need to confirm where the empty value gets filled in. The sibling test for ws_api/kullanici/GetAllKullanici expects the same empty sifre, so both user lists should act the same way.

For the empty stock list I switch to a parameter, "in @stok", and pass stok into the query. That lets Dapper expand the list, and I expect it to handle an empty list without breaking the SQL. The other choice was an early return when stok is empty, but the parameter also removes the string concatenation for every case. A bare payment-row fiş can also leave header or query2 missing, so I read carino through ?. in both branches instead of dereferencing a null.

For document numbers, adding one in memory cannot be made safe between requests. I take the numbering block out of the place where it reads tb_sonbelge without a lock and move it to a step that reads and advances the counter atomically inside the save. Probably that means an update that returns the new value, or a read that takes an update lock. I keep the current format: the series letter plus six zero-padded digits. The customer counter for tablo=101 needs the same atomic treatment. Which controller holds bagisci-kayit still needs a look.

The tests should pin down the results, not the mechanism. In the getkullanici test, I insert a user with a known password and check that its sifre comes back empty. In the get test, I add a fiş holding only a dr_tip=10 payment row and expect Status true with an empty Stok array. In the numbering test, E000042 is already the last number, so I fire three posts at once on LongRunning tasks so they truly run in parallel. Then I expect three distinct belge_no values above E000042, and tb_sonbelge should end at E000045.

For donors I widen the cleanup to carino<=5, reset the counter to 0, and keep the two sequential saves. Then three parallel donors must all succeed and leave tb_sonref at 5. If two requests shared a number, one insert would probably fail or the counter would fall short, so either check catches the race.